The intro tests include a separate case that drives the scene by hand. It teleports the road piece to a chosen z, forces gain active, plays her clip directly and then samples her eye textures at fixed waits. That case checks a staged setup rather than the intro a player actually sees, and it breaks whenever the clip's timing or the scene wiring shifts. The road wrap and gain's eye changes should be checked during the real intro cinema, so the test reflects what a player observes.

The intro flow test waits for `cinemastep` to reach 2 and checks the `ca2m` camera. It then steps single frames, up to 3000 of them, until `cinemastep` reaches 15. After that it checks that `arrow1tuto` is shown and that level 1 loads. A second fact, `TheRoadPieceWrapsAndGainsEyesFollowHerClipsEvents`, starts level 0 and sets `roadpcs` to z -85.9. It expects z 55.3 one frame later. It then fetches `gain` from `introviewcamera`, activates it, plays "gainintro" by name and asserts eye texture names after waits of 1.1, 1 and 2 seconds. That test bypasses the camera script and depends on exact clip timings and a hard-coded wrap position, so it ties itself to internals instead of behaviour.

I'd rather fold both checks into the playthrough that already runs. Inside the frame loop I can read `roadpcs`'s z before each frame and compare it afterwards. The road scrolls backward, so any frame where z goes up means it wrapped to the front. I keep a flag and assert it once the loop ends. This makes no assumption about the exact wrap coordinates, only that a wrap happens at some point during the cinema. The risk is the loop ending before any wrap, if the cinema is short. The assertion exposes that rather than hiding it.

For the eyes, I'll assert the textures on `gaineyeleft` and `gaineyeright` at the point the loop exits. At that point gain's clip has run under the intro's own control, so the names should be whatever her clip's events leave there by then. I expect "eyes/gaineyes_left" on the left and "eyes/gaineyes_right" on the right. If that guess is wrong, the test will say so. The standalone fact goes away, and its intermediate timed samples go with it.